The scenes that Player/ builds for Splash, Story and the combined menu/gameplay scene give each game mode its data manager and run managers by direct assignment. In the shipped game, the modes and controllers find these themselves. Because the builder fills those fields in, a broken lookup in the game goes unnoticed when the game boots through Player/, which is exactly what the new boot tests rely on. The builder should only build the scene objects and leave the finding to the game. The wiring a real scene does carry, such as the HUDs and the gameplay mode's tap-to-run, should stay.

Today Splash() and Story() keep the DataManager returned by Data() and put it into mode.DataManager. The gameplay builder does more. It keeps references to Ben10ScoreManager, Ben10ModuleGenerator, RunnerInstantiateManager, RunnerPerformanceChecker and Ben10SoundManager and assigns all of them to Ben10GameplayGameMode. It gives the menu mode the DataManager and the TapToRunController, and it sets tapToRun.Rustbucket to the Rustbucket that Run.Rustbucket() returns. Each of these assignments fills a field the game is probably expected to resolve on its own. With them in place, a test that boots through Player/ cannot tell a working lookup from one that never runs.

The fix is to stop pre-filling what the game locates itself and let the real lookups do their job. Data(), the manager roots and Run.Rustbucket() still get called, because the objects have to exist in the scene. Only the stored references and the field assignments go. I keep `sound`, since its Music and FX AudioSource children are still set up on it. I keep `tapToRun`, because the gameplay mode's TapToRunController is wired in a real scene. UIHUDMainMenu and UIHUDGameplay also stay on both modes. The comment above the modes will say which fields are found and which are wired, so nobody puts the deleted assignments back by reflex.

Another approach would keep the assignments and add separate checks for each lookup. That keeps two sources of truth, and the boot path would still hide a regression. Removing the assignments makes the boot itself the check. The player builder follows the same idea: it stops assigning EnemyDetector and ComboController and only creates those objects.

The game mode audio clips change as well. AudioClip.Create with 44100 * 60 samples asks for about a minute of sample data that nothing here plays. A plain clip with a name and a 60f length is probably enough for anything that reads the clip's name or length. I still need to confirm that nothing in the modes reads samples or frequency from GameModeAudioClip.

The risky part is the edge cases. Each mode must really find its managers by type or name at the right time. If a mode looks in Awake before the manager roots exist, it gets null. That is why the modes are still created last, after the managers, player, Rustbucket and HUDs. The menu mode and the gameplay mode live in the same scene, so any lookup by type has to return the one TapToRunController, DataManager and set of run managers, and not fail on having two modes. Splash and Story create exactly one DataManager each, so a lookup there is simple. I also need to check that TapToRunController locates the Rustbucket itself. If it doesn't, the tap-to-run flow breaks silently.

The tests should cover the full start through Player.Game.Boot. A fresh start has to show the TermsOfUsePopUp, then go through the story pages 1/3 and 2/3 into "scene: 2 Gameplay" with "mode: Gameplay", and save TOU_ACCEPTED. A second start, after the first one finishes level 1, has to land on "mode: Menu" without the terms popup. Those runs only pass if every mode and controller found what the builder no longer hands it. That makes them the right guard against this kind of regression.